If the compliance service fails while the Compliance Center is loading, the screen gets no usable feedback. A failed company lookup or summary fetch, whether on first open or after changing the company or year, never reaches the status line. The view just stays empty or stale, and the error may surface as an unhandled exception. Any load failure should instead show "Could not load compliance data:" followed by the error in the status line, and the view should stay usable. The add-invoice, add-payment and employee-benefits screens need the same treatment.

Today `InitializeAsync` clears and refills `CompanyOptions` from `GetCompaniesAsync`, sets `SelectedCompany`, and then awaits `RefreshAsync`. `RefreshAsync` bumps `_refreshVersion` and awaits `GetSummaryAsync`. It drops the result if a newer refresh has started. Otherwise it caches the summary in `_currentSummary`, sets the five counters, refills the three collections, builds the e-file summary and calendar, and writes a "Loaded …" status. Nothing in either method catches. Any exception from the service propagates out of the task.

That matters because of how these tasks are started. The comment says setting `SelectedCompany` starts a refresh through its setter. That refresh is probably not awaited by anyone, and `InitializeAsync` itself is probably kicked off without an await from construction. A fault in either task then goes unobserved or crashes the app, and the user never sees a message. I should check the setter and the constructor to confirm. Either way, the fix holds up because it does not depend on how callers treat the task.

I want the handling inside the methods, not at each call site. `RefreshAsync` runs from at least two paths: the `SelectedCompany` setter and the explicit await in `InitializeAsync`. It probably also runs from the year setter. Wrapping its whole body in a try/catch that sets `StatusMessage` to "Could not load compliance data: " plus the exception message covers every path at once. `InitializeAsync` needs its own try/catch with the same text, because `GetCompaniesAsync` can fail before any refresh starts. A global unobserved-task handler would stop crashes, but it tells the user nothing on this screen, so I'm not using one. I am leaving the two overlapping refreshes alone. The comment describing them and the version check stay as they are.

On the failure path, `_currentSummary`, the counters and the collections are only assigned after `GetSummaryAsync` returns. A failed fetch therefore leaves the previously loaded data in place, and only the status line changes. The month setter relies on `_currentSummary`, so it keeps working against the last good summary. If the failure happens later, inside `Replace`, `BuildEFileStatusSummary` or `BuildCalendarFromCurrentSummary`, some fields will already be updated when the catch runs. The status still reports the error. The catch does not consult `_refreshVersion`, so its message is written whichever refresh failed. If `GetCompaniesAsync` throws, `CompanyOptions` holds only the "All Companies" entry and no refresh runs.

The same pattern goes into the other screens. In `AddInvoiceViewModel.InitializeAsync`, the options and customer loading and the default selections move inside a try. `AddPaymentViewModel.InitializeAsync` reports "Could not load open invoices: " on failure. `EmployeeBenefitsViewModel.LoadAsync` reports "Could not load benefits: ". Each uses its own `StatusMessage`. Its enrollment load, triggered from the `SelectedEmployee` setter, still needs a look to see whether it is covered the same way.

Tests should use a fake aggregation service. When `GetCompaniesAsync` throws, initialization completes without throwing, and `StatusMessage` starts with "Could not load compliance data: " and ends with the exception's message. When `GetSummaryAsync` throws after a successful load, the message is set the same way and the earlier counters and `FilingStatuses` are unchanged. The success path should still produce the "Loaded N filings, N payments, N alerts." text.